The string table built for the test content gives every resolved id a plain token. Two of those strings are used by the code as format strings, but with no format item in them the formatted output never contains the value. As a result, the float setting's display text does not show the number. That text should end with the setting's value, so tests can check what the user actually sees.

The generator scans the sources for ResolveString calls and collects the ids. It writes the shared key, then one ASCII entry per id at offset id ^ 488858395, and the entry's text is just token(id). For ids 488860122 and 488859359 the callers treat the resolved string as a format. One is probably used as a numeric format string and the other in a composite format. A bare token gives neither a placeholder, so the value is dropped or replaced by literal text. I want to keep the tokens, because they still make each entry recognisable. I will append only the needed format item: "0" for the first id and " {0}" for the second, taken from a small map, with every other id getting nothing extra. Changing token itself would affect every entry, so I am not doing that. Hard-coding one or two special cases inside the loop would be harder to read than a lookup.

Two of the entries get longer, so the existing fit check matters. If offset + 4 + text.Length runs past the next entry's offset, generation throws "does not fit" and does not write overlapping data. The test should assert that GameContext.FloatSettingText ends with expected.ToString("0") after the value is set.